Two scoring bugs need fixing. First, in the flags practice challenge, a friendly bot's death on the player's team counts against the player's three lives. Only the human player's deaths should. Second, when a missile kill scores the match's final point, the game-over scoreboard leaves that kill off the shooter's row. The end screen should credit every kill, including the winning one.

Right now PlayerController.Die starts the DeathSequence, and that sequence always calls GameManager.ReportPlayerDeath with the victim's team. So in PracticeFlags, a team-1 bot dying uses up one of the player's lives. I'll call it only when the victim is not a bot and update the summary to say "human player". Separately, Missile calls shooterController.AddKill only after victim.Die returns. The death's score point can end the match first, so GameOverUI probably builds its rows before the kill lands. I'll pass the killer into Die as an optional parameter and add the kill there, before the coroutine scores the point. That keeps a blocked hit (invincible, already dying, game over) from crediting a kill, just as before. I'd rather do this than reorder code in Missile, because the ordering then lives in one place.

The tests should pin down both fixes. Killing a friendly bot with ignoreInvincibility must leave FlagsChallengeDeaths at 0. In the kills test, I'll set the score one short of the win and then blast an enemy. The scoreboard row after the player's name should then read "1 kill".